Almost every data-access method in the utilities processor, and in the security processor too, repeats the same steps: open a connection, run one statement through it, and dispose of it. The repetition hides the SQL, which is the part that matters. It also makes the methods differ in small ways for no reason: some call ToList, one uses a first-or-default query. I want these one-statement methods reduced to the statement itself, with connection handling done one way everywhere. Every method must return exactly what it returns today, including its "nothing found" results.

Right now each method such as AddEventLog, SetOption, CopyExportProfile or GetExportProfileComboBoxItems wraps a single Dapper call in its own Using block around OpenConnection(). The block opens a connection, runs Execute, ExecuteScalar, Query or QueryFirstOrDefault, and disposes of it. Nothing else in these methods needs the connection. The block is pure ceremony, repeated a dozen times in this class and again in SecurityProcessor.IsUserAuthorized.

The processors inherit from BaseProcessor, which already owns OpenConnection. So I'll add three protected helpers there: Execute, ExecuteScalar(Of T) and Query(Of T). Each opens and disposes its own connection, and each takes the SQL plus an optional parameter object. Query returns a List(Of T), so callers no longer need to call ToList themselves. Extension methods or a shared static helper would also work. Keeping the helpers on the base class means they use the same OpenConnection every processor already relies on, and they can't be called from outside the processor layer. I'm only adding the three shapes these callers use. I'm not adding a first-or-default variant, because one caller needs it and Query(...).FirstOrDefault() covers that case.

This changes how a few methods behave. GetStateEntity moves from QueryFirstOrDefault to Query followed by FirstOrDefault. It still returns Nothing when no state matches. The only difference is that all matching rows are materialized before the first is taken. The filter is either state_id or upper-cased abbreviation, so that is probably a single row, but uniqueness of the abbreviation is worth a look. GetStatesForSelection passes no parameter object, so the optional parameter defaults to Nothing. That is what Dapper received before. IsLicensedFor gets its tuple list straight from Query. Its SQL, its parameters and how the rows are used afterwards stay exactly as they are. The only change there is where the connection is opened.

Methods that run several statements, or that need one connection or transaction shared across calls, must keep calling OpenConnection directly. Each helper deliberately gets a connection of its own, so folding two calls into two helper invocations could split work that has to stay together. I'll leave alone the parts of this file that weren't simple single-statement wrappers. Other processors deriving from BaseProcessor probably contain the same pattern and could move over later. Each one still needs a look for the shared-connection case first.

Some defaults have to survive the move. CopyExportProfile is documented to return 0 when the source profile is missing. That relies on ExecuteScalar(Of Integer) yielding the type's default when INSERT … SELECT … RETURNING produces no row, and the helper passes that straight through. DoesExportProfileExistForWorkstation and IsUserAuthorized rely on the same pass-through for Boolean. _ReadOption still returns a list holding one item when an option is stored and none otherwise. Its global-versus-user lookup is unchanged, because the anonymous parameter object is passed as before.

Tests should pin these results down against a real database. CopyExportProfile should return 0 for an unknown id and the new id otherwise. GetStateEntity should return Nothing for an unknown id or abbreviation, should find a state by lower-case abbreviation, and should prefer StateId when it has a value. GetStatesForSelection should keep its leading blank entry when asked for one. SetOption followed by the option read should round-trip both a global value and a per-user value. The workstation and server upserts should update an existing row rather than fail on conflict. Finally, I'd check that no connection leaks: calling any helper repeatedly shouldn't exhaust the pool.